The deep-excavation command code that creates default pile supports decides between US and metric defaults by comparing the project's unit system against a unit enumeration that differs from the one used elsewhere. Other modules are moving to one shared unit-system enumeration, and this module should do the same. It must compile against that shared type, and it must keep giving exactly the same defaults. US projects keep a free length of 2 ft and the default spacing. Any system after US gets a 0.5 m free length and a spacing of 2. A mismatch here would quietly give metric walls US-sized piles.

In MOD_DeepCommandCenter, every branch of the Select that builds a default support element sets MyPile.Pile.Lfree to 2.0 and then overrides it to 0.5 when DS.ProjectInfo.UnitSystem is greater than UnitsE.English. Lfix is then derived as L1 minus Lfree. Later in the same branch, MySupportElement.S is set to 2.0 under the same condition, and the comment says this replaces a default spacing of 8. The check appears in every branch of the Select, including the nested and fallback paths, and the spacing check also appears in the block after the Select near the end of the routine. This module is the only place that names UnitsE.

The rest of the codebase is being consolidated onto eUNIT_SYSTEM. Other modules currently compare against enumUnitSystem.US, UnitSysType.FPS, UnitSystemEnumeration.English, UnitType.English or UnitSystemType.SI/US, and each of those is being switched to eUNIT_SYSTEM. UnitsE is one more private spelling of the same idea. If it stays, this module depends on a type the others are abandoning. It also compares the project's UnitSystem property, which is probably typed as eUNIT_SYSTEM now, against a member of a different enum. That comparison only works through implicit integer conversion, and it breaks outright if UnitsE goes away. So every UnitsE.English reference here has to become eUNIT_SYSTEM.US.

I will keep the comparison as "greater than US" rather than rewriting it as "not equal to US" or listing the metric systems. The greater-than form is what every branch uses today. The RT wall and abutment pile modules use the same ordering trick, and the abutment code even does arithmetic on the value with UnitSystem - 1. Rewriting the test would change behaviour for any value that sits below US, and that is a separate question. I also considered an import alias that maps UnitsE onto the shared enum. I rejected it because it keeps two names alive, and the whole point is one name.

The real risk is in the numbers. The greater-than test is only equivalent if eUNIT_SYSTEM.US has the same underlying value as UnitsE.English did, and if every metric system in eUNIT_SYSTEM comes after US. I still need to open eUNIT_SYSTEM and confirm its member order and values before relying on this. If US is not the lowest meaningful value, metric projects could silently get the 2 ft free length and the default spacing. I also want to check the type of DS.ProjectInfo.UnitSystem, so that the comparison is between the same enum and not a widened integer.

Nothing else in these routines needs to change. Lsection construction, the Lfix calculation, SetStages, SetActive and SetSupport stay as they are, and the values 2.0, 0.5 and 2.0 are untouched. Beyond this module, I should search the project for any remaining uses of UnitsE. If none remain, the enum itself can probably be retired along with the other old unit enums.

A test should build a default support through each branch of the Select for a US project and for an SI project. For US, it should check Lfree = 2.0 and that S keeps its default. For SI, it should check Lfree = 0.5, Lfix = L1 − 0.5, and S = 2.0. If eUNIT_SYSTEM has further metric members, one of them should be included to pin down the ordering assumption.